The UI tests that drive dialogs by polling on a timer can interfere with one another. When a test ends before its dialog ever appears, its polling timer keeps running. A later test's dialog can then be caught and acted on by that stale callback. This produces confusing, order-dependent failures.

The Add breaker test is also fragile. It assumes the breaker item sits directly under the last top-level menu. If the menu layout changes, the item is silently never clicked.

Each test should drive only its own dialogs. The menu item should be found wherever it lives in the menu tree.

Today the helper that waits for a form creates a Timer with a 20 ms interval. On each tick it looks for a matching open form, and the timer is disposed only once the form is found, just before the action runs. If the expected form never opens, nothing ever disposes that timer. The Add breaker flow might not reach the dialog, or the empty-name test might finish without the second message box appearing. In those cases the timer lives on into the next test. It will then grab whatever form of that type opens next, which could belong to a different test, and it writes to the shared s_Failure. That is a cross-test leak, and it makes failures depend on test order.

I want to track every timer that is still waiting in a static list. The timer is added when it is created and removed when it fires successfully. A StopPending helper disposes whatever is left and clears the list. Tests call it at their boundaries. In the Add breaker test it goes in a finally around the menu click, so it runs even if the click throws. In the empty-name test it runs right after Click on btnSave and before the asserts. A per-test wrapper or fixture teardown would also work, but these tests are static helpers, so an explicit call where each dialog sequence ends is simpler and keeps timing visible. The list is only touched on the UI thread, because WinForms timers tick there, so no locking is needed. Disposing a timer that is already disposed is harmless.

The menu lookup currently casts the last top-level item to ToolStripMenuItem and scans only its direct dropdown for the tag "MENU_BREAKER_ADD". If the item is missing, nothing is clicked and the test fails later with a less obvious assert. I'll replace this with a recursive search by Tag over the whole MainMenuStrip. It only recurses into items that are ToolStripMenuItem, and does not descend into others such as separators. If the key is absent, calling PerformClick on a null result throws right away, which is a clearer failure.

Tests should confirm that a dialog-step failure still surfaces through s_Failure. After StopPending runs, no timer should remain to act on a later test's form.